Each test that builds on the shared app test base class creates a fresh temporary data and documents folder and never removes it, so every test run leaves folders behind in the temp directory. The folder should be deleted once the test finishes. Starting the app should also keep waiting for the home screen's start signal reliably when a test starts the app twice to simulate a restart.

Today AppTeste creates `Pasta` with Directory.CreateTempSubdirectory and nothing cleans it up. xUnit disposes a test class instance that implements IDisposable after each test. So the simplest fix is to make the base class IDisposable and delete `Pasta` recursively there. That covers every subclass, such as the Home and Ata tests, without each one adding teardown. One thing still needs a look: if the app keeps the SQLite database under the folder open, the recursive delete could fail. That would show up in the new tests.

In Iniciar, the subscription to "HomeVMInicio" is made before `new App()` runs, inside the same expression that loads it. I want to build the App first and only then subscribe. The wait should then be tied to loading this instance, not to anything that building it might set off. I am inferring that this matters for the restart test, which calls Iniciar twice. Because the new local is named `app`, the lambda parameter is renamed to `sender` to avoid a name clash. The console runner has the same startup code, so it gets the same reordering.